The GameController code is full of bare numbers that carry game meaning. There is the 3-second hint delay, the count of five power-up slots, the "5 moves left" threshold for blinking the move counter with its one-second blink interval, and the flower-set codes 0 to 3 returned by FlowerSet. The same values are repeated across the partial class files. That makes them hard to read and easy to change in one place but not another. Each of these values should have a single named definition that every use refers to. Gameplay behaviour must stay exactly the same.

In this part of the update loop, hinttimer is reset to 3f in two places: after a successful AdjustHand, and when the countdown expires. The init code sets it to 3.0f. The power-up loops run to a literal 5. The move counter starts flashing when MovesLeft<=5 and resets movesblinktimer to 1f. The check for power-up 2 compares FlowerSet(kv.Key)==0 to find uncollected regular flowers. Elsewhere the same set codes appear as 0, 1, 2 and 3, with comments like "// Flower", "// Watering can", "// Rock flower" and "// Spade flower" doing the job a name should do. Nothing ties these copies together. Changing the hint delay or adding a power-up slot means hunting down every literal, and it is easy to miss one.

I'm introducing class-level constants: HINTDELAY, NUMPOWERUPS, BLINKMOVESUNDER, BLINKMOVESEVERY, and FLOWERSET_REGULAR, FLOWERSET_WATER, FLOWERSET_ROCK and FLOWERSET_SPADE. Their values are exactly the old literals. The class already uses named constants such as SPF_BASE, SCALEONE and FLYINGFLOWERDELAYINC, so this follows the existing style and doesn't need a separate enum. An enum would force casts wherever FlowerSet's int result is compared. I leave the activepowerup indices (k==2, activepowerup==3) and the sfx indices as they are. They are slot identifiers rather than shared tunables, and naming them belongs in a separate pass.

I need to be careful with the comparisons. BLINKMOVESUNDER keeps the <= comparison so the blink still starts at 5 moves left. NUMPOWERUPS is probably also the length of dspInterfaceDownPowerUp and dspInterfaceDownPowerUpBG, so the array allocation should be checked to use the same constant. The replacement has to cover every partial file, including init, matching and input handling. A regression check should confirm three things: hints appear after 3 idle seconds, the counter blinks once per second from 5 moves left, and power-up 2 is refused once all regular-flower goals are met.